The XBRL import page is unreliable in three ways. First, after the uploaded P&L and balance sheet files are validated and the confirmation popup opens, clicking OK sometimes imports nothing, because the file names and rounding levels don't always survive to the postback. Second, an XML element with no text content crashes the parse. Third, the page reports "Data Import successfully" even when no rows were written. Confirming should always import the files that were just validated, empty elements should be skipped, and success should only be reported when data was actually saved.

The upload handler validates the P&L and balance sheet XML files. It writes the resulting file names into hidden fields, hfPL and hfBS, and the rounding levels into hfPLLevelOfRounding and hfBSLevelOfRounding, then calls mpdaddSlab.Show() to open the popup. When the user clicks OK, btnOK_Click reads those hidden fields back and calls ImportTransactionData for each one that isn't empty. The problem is that the values have to round-trip through the client. Depending on the update panel and popup markup, hidden fields set during the upload postback may not come back with the OK postback. When that happens both checks see "" and nothing is imported, and the user gets no error. Only hfPL gets the file name in the lines I have; I should check where hfBS is assigned.

I'll keep these values on the server instead. At the point where the popup is shown, I'll store the four values in Session under keys like ImportXmlPL, ImportXmlBS, ImportXmlPLRounding and ImportXmlBSRounding. btnOK_Click will read them with Convert.ToString, which turns a missing key into "" rather than null, so the existing empty-string checks still behave. I could try to fix the postback scope of the hidden fields, but that depends on markup I'd need to trace, and the page already relies on Session for CompID. I'll keep writing the hidden fields so anything else that reads them still works. After the import, the cleanup code that resets the hidden fields will also remove the four session keys. That stops a second OK click, or a later visit, from re-importing stale files. The removal comes before the CompID session check, which may redirect.

Second, the two loops that read leaf nodes call xmlNode2.FirstChild.Value.Trim() directly. A self-closing or empty element has no FirstChild, so this throws a NullReferenceException. A node whose first child is an element rather than text has a null Value, which throws the same way. The loop already skips blank values, so I'll add a guard in both loops that continues when FirstChild or its Value is null. This treats an empty tag the same as a blank one and doesn't change the handling of real values.

Third, the final message. The save region only returns " Data Not Import !" in some branches; the guarded branch is the dt1.Rows.Count > 0 check. Otherwise control reaches the success return, even when the inner conditions skipped every call to spImportXML. I'll declare a bImported flag before the save region and set it right after the GetDataSet call for spImportXML. After the region, if nothing was imported, I'll return the same " Data Not Import !" text the code already uses, so the UI stays consistent. I won't try to check whether the stored procedure itself succeeded; the flag only records that it was called.

Edge cases. If only one of the two files was uploaded, the other session value is "" and that branch is skipped, as before. If the session expires between upload and OK, both values are empty and nothing happens. That is no worse than today, and the existing CompID check still sends the user back to login. The popup message is built by appending each result plus "<br/>", so a failed import now shows clearly beside a successful one.

To test: upload both files, click OK, and confirm both are imported. Click OK again and confirm nothing is re-imported. Use an XML file with an empty element and confirm it parses. Use a file whose rows all fail the save conditions and confirm the message is " Data Not Import !" rather than the success text.